SetDegisenlerBosalt and GetBosalt fail to clear a column when the caller passes its name in lowercase or mixed case. The name should be matched case-insensitively against the recorded columns, the same way regardless of the machine's culture, so the value is actually nulled.

Both methods call `_kolonAdi.ToUpper()` and throw the result away. Strings are immutable, so `_kolonAdi` keeps its original casing. The `ContainsKey` lookup on `_degisenObje` then uses the raw name. If the stored keys are upper case, which the upper-casing attempt suggests, a name like "adi" misses and the call silently does nothing. The fix is to assign the upper-cased value back to the parameter.

I use `ToUpperInvariant` rather than reassigning `ToUpper()` because culture-sensitive casing breaks under a Turkish culture: "i" becomes "İ" with a dot, which would not match a key stored with a plain "I". I still need to check that the code adding keys to `_degisenObje` also upper-cases with the invariant culture, or keys and lookups could disagree. A null argument would now throw at the `ToUpperInvariant` call.

Tests should show that clearing "kolon" nulls the value stored under "KOLON" and keeps the key. They should also run a lookup under a Turkish culture with a name containing "i".